When a category holds plain values that have no Key, such as a list of tags, the difference summary has to pair old and new entries by their Value. Take a category with "Sales" and "Finance" where "Sales" is dropped. The summary should show "Sales" as removed and "Finance" as unchanged. It should not show "Sales" as changed into "Finance". Pairing by position reports a change that never happened and confuses anyone reading the summary. This behaviour needs coverage so it cannot slip back to positional matching.

The existing test in this class pins the case where a value really changes, with "Monthly" becoming "Weekly" and showing as From and To. Nothing yet pins the case where unkeyed values in a collection lose one member. Matching those by position would report a spurious change, so the summary differ must match them by Value. I need to check that the comparers behind the summary differ, probably ValueNodeComparer together with CategoryNodeComparer, already pair by Value when there is no Key. If they do, this is purely a regression test. If they do not, the comparer needs fixing before the test can pass.

I want the test to run through the real pipeline, not mocks, because the pairing result only shows up after splitting, comparing and translating. So I'll build a small container with ValueNodeComparer, CategoryNodeComparer, SummaryNodeComparer, SummaryTreeSplitter, SummaryTreeComparer, SummaryChangeComparer, ComparisonToSummaryTranslator and SummaryDiffer, and resolve ISummaryDiffer from it. I'll keep that setup in a private helper so later tests in the class can reuse it.

The test should feed in a "Tags" category holding "Sales" and "Finance" and compare it against one holding only "Finance". The summary should contain a single HasDifferencesMarkerNode wrapping the CategoryNode. Its first child should be a DisplayGroupedDifferencesNode whose From is the "Sales" ValueNode and whose To is an EmptyNode. Its second child should be a HasDifferencesMarkerNode with HasDifferences false, wrapping the "Finance" ValueNode. Checking the order and the unchanged marker matters, not just that "Sales" appears as removed, because the bug would show up exactly as a wrong From/To pairing on the first child. A short doc comment on the test should say why pairing by Value matters.